The test suites each carry their own copies of small helpers. One copy captures what code prints to the console, and another checks whether a page or text is shown on screen. These copies drift apart. MenuPageTests' check, for example, ignores pages. I want one shared version of each, so tests stay consistent and shorter.

Today the tool test that checks WeaponManager's GenerateData does the console capture by hand. It saves Console.Out, swaps in a StringWriter, invokes the private method through reflection, and restores the writer in a finally block. MatchTests repeats the same capture around the OnDamage event, and there it has no try/finally, so a throw would leave stdout redirected. The "shown" checks are also scattered. LobbyTests has an internal Shown. MatchTests wraps it as Active. MenuPageTests has its own version that only matches "name:" prefixes and never matches pages. That is the drift.

I'm putting both helpers on World, because other suites already reach for World.Get and World.TextOf. Keeping them on LobbyTests would make the other suites depend on an unrelated test class. Printed takes an Action and returns the whole captured string, with the restore in finally. That way this test only needs to Trim the result and compare it against the GAMEDATA title data. The tests that use these helpers should keep passing as they do now.